On the time card, an appointment that is still only scheduled for today, such as a technician's lunch that has not begun, seems to count toward "other hours". Only time that has actually started should count, so technicians see an accurate daily total.

The time card detail for a day builds its activity list (ActivityInfo on each entry of TimeCardDays) from the technician's non-job appointments. The test I'm writing logs in as technician 102, whose lunch today is scheduled but not started, and expects no "Lunch" entry for today. That expectation suggests the current calculation probably includes every appointment on the date, perhaps measuring from the scheduled start or up to now, rather than only those with a real start. I still need to find where the time card aggregates other hours, probably in a service or view model in another file, and confirm how it treats a missing actual start.

The fix I want is to skip an appointment that has no actual start time, not to clamp its duration to zero. A zero-hour lunch row would still show and confuse the technician. Started but unfinished appointments still need a look to see how they are handled now. The test fixture data for technician 102 must include a scheduled, unstarted lunch today, and the test should pin down that it never appears in today's ActivityInfo.